In the roll exercise, the instructions text is never filled from the question, so it stays blank or stale. Moving on to the next question clears the entry array but never builds the new question's rolls, so the next exercise comes up empty or broken. Each question should show its own title, instructions and rolls.

When a question first loads, the title is set from QuestionPool[QuestionCount].title, but ExerciseInstructions is never set, so it keeps whatever the scene had. The advance path increments QuestionCount and calls EliminateRolls(). It then nulls ExScrollEntry and reallocates it sized to data.Count, but nothing populates it or builds the rolls. The player sees an empty exercise. I'll set the instructions next to the title. On advance, I'll convert the new question's data into a List<List<string>> the same way the initial load does and hand it to LoadCurrentRoll. That reuses the existing loader instead of duplicating half of it, and the reallocation probably belongs there already. I should check that LoadCurrentRoll sizes ExScrollEntry itself.

Edge cases: data is a list of IList of objects, so each entry is cast to string, which fails on non-string entries. Incrementing past the last question still needs a bounds check before indexing. A test should answer one question correctly and then assert that the next title, instructions and roll entries match the pool.